The UR-03 device list filler names its parameter after UR-02 devices, which is misleading next to the real UR-02 filler. Other names across the project are similarly unclear. The names should say what the values actually hold, so readers stop mistaking one device family for the other. Behaviour must not change.

Right now fillUr03DevicesListBox takes its list of IMEIs in a parameter called ur02DeviceList. It reads the UR-03 multilist items and adds each one to _ur03CheckedListBox, ticked when that list contains the item's Imei. The method works correctly. The name was probably copied from the UR-02 method just above it, and anyone reading the UR-03 path could think UR-02 data is going in. I'm renaming it to ur03DeviceList at both places it is used: the signature and the Contains check. The fix is purely lexical. I'm not merging the two fillers, because that would be a real refactor, not a naming cleanup.

This is part of a wider rename pass. realize_position becomes incorrectPoints at the GetGPSData call, and updatedGnComGPRSList becomes points in the cache builders. Since the parameter is positional, callers probably need no edits, though a quick search won't hurt. A test only needs to confirm that items whose IMEI is in the passed list still come up checked.